Screens opened from the 模具開發控制表 buttons (新增模具廠, 新增大底廠, 新增楦頭編號) appear as free-floating top-level windows outside the main JALRORIA window. Every screen opened from the main menu or from another screen should open as a child inside the main window, the same way.

Right now each of the three button handlers clears PA and then calls Show and BringToFront on the default instance of 供應商管理_製鞋樣品 or 楦頭規格表. Nothing ties that form to JALRORIA, so it opens as its own top-level window. The main-menu handlers in JALRORIA and the detail-screen launchers elsewhere are being changed in the same way, so these three would be the odd ones out. I'll set MdiParent to JALRORIA before Show in each handler. It has to come before Show: the new 人員入職資料表 test expects exactly one HandleCreated and one Load, which suggests that reparenting after the window exists recreates the handle. Two buttons share 供應商管理_製鞋樣品, so setting it again on a form that is already open should do no harm. That is probably worth checking.

A test like the 人員入職資料表 one should pin down one Load, one handle, that MdiParent is the main window, and no ThreadException after close. It would run with the main window from 登入.管理員(), as the 量產訂單明細表 test does.